When an event script pauses for a tap and the player switches rooms before tapping, the script's ObjectMoveIn and ObjectMoveOut commands act on the wrong room. An object named in the script should always move in or out of its own room, whatever room is current.

Right now objectmovein and objectmoveout pick a room's dictionary from Globals.nowRoom and then index it with the object name, for example Room2.GO["room1_item8"]. An event script can stop at "@" and wait for a tap. If the room changes during that wait, the rest of the script looks the name up in the wrong room. That probably throws for a missing key, or at least leaves the object on stage. I could store the room when the script starts instead. But a script may name objects from any room, so it is simpler to find the dictionary that contains the name: check Room1.GO through Room4.GO with ContainsKey. If the same name exists in more than one room, the first match wins, starting at Room1. The names look room-prefixed, but whether they are unique still needs a look. A name found in no room now skips all four branches and does nothing.

The rule test should press R before tap1 and then check that room1_item8 has left the stage. I'll check that with UICamera.IsOnStage on the object itself, because the OnStage helper probably only looks at the current room's objects. The test name should say the objects move in their own room.